Starting a new almoxarifado user probably fails when the form computes the code to show, because the lookup for the highest existing code cannot run against the database. The form should open and show the next code: the highest code plus one, or 1 when the table is empty.

When a new record is started, the code label gets the highest codi_usuario_almoxarifado plus one. The current query is built on Contexto.frota_usuario_almoxarifado. It uses DefaultIfEmpty((short)0) before Max() so that an empty table does not break. The query is probably translated by the data provider rather than run in memory, and that overload of DefaultIfEmpty, the one that takes a default value, is probably not one the provider can translate. So the failure would happen on every new insert, not only when the table is empty.

I keep the query on the server and handle the empty case there. I project each code to int? so that Max() returns null on no rows instead of throwing, then apply ?? 0 and add one. I prefer this to loading the codes into memory first. The label only displays the value and does not write it to the record, so nothing else needs to change. A test should check two cases: an empty table shows 1, and a populated table shows the largest code plus one.